When a user picks a different search result while the current one is still loading, the earlier load keeps running, and its content can be built anyway. This can leave two media players alive or put the wrong content on the target. Closing the target in the middle of a load has the same problem: the load goes on against a target that no longer exists. The wanted behaviour is that a new selection or a close ends any load in progress and discards whatever it had started building. After a switch, the camera should be running again, and only the last choice's content should remain.

Today OnSearchResultSelected is itself the coroutine the event system starts. It bails out if there is no CurrentTrackable. Otherwise it destroys _content, clears it, sets TargetState to Loading, queues CurrentImageChanged and yields on LoadContent. Nothing keeps a handle to that run, so a second SwitchSearchResult starts a second run alongside the first. The second run destroys _content, but in the video case _content is only assigned after the wait for the player. While the first video is still preparing, it sits in a local variable that nobody can reach. When that wait ends, the first run writes it into _content anyway. The result is two players in the scene, or a stale one overwriting the fresh one. OnCloseTarget has the same gap: it destroys the trackable but leaves the load running.

I'm going to make the callback a plain void method that keeps the running coroutine in a field, _loading. A new StopLoading stops that coroutine if there is one, destroys _content and clears it. Both the selection callback and OnCloseTarget call it first, and the selection then starts a fresh Load only when a trackable exists. An alternative is a generation counter that each run checks after every yield. But that still lets stale downloads run to completion, and it spreads checks through LoadContent. Stopping the coroutine is simpler. For destroy-on-stop to work, partly built content has to be reachable, so the video branch writes the instantiated view straight into _content instead of a local. I still need to look at the audio and scene branches to see whether anything they create before their waits can escape the same way. Stopping the outer coroutine should probably also halt the nested LoadContent it is yielding on, but I'll confirm that.

Some edge cases. _loading is never reset, so StopCoroutine may be called on a run that has already finished, which should be harmless. A stopped run leaves TargetState at Loading, but the next Load or the close replaces that state anyway. Separately, OnResumeCamera now also answers ApplicationEvent.Resumed, so the camera starts again after a switch rather than waiting for an explicit ResumeCamera command.

The tests should pin down two things. First, closing the target during a stalled scene download and then recognising again reaches Loaded with no "DownloadScenesFailed: " in the log. Second, selecting rows 1, 0, 1 in quick succession ends with the last choice current, exactly one media player alive (an audio player), the camera running, and a close that leaves the finder able to see the next target.